Several PersonController methods force callers to spell out every argument, even where nearly every call passes the same value. GoToPosition needs explicit nulls for the coroutine and action. StopCarryingAssetByContainerType, RemovePersonFromWorld and GetRoom need explicit false or zero values. GetInteractionItem has parameter names that do not match the vocabulary callers use. The effect is that call sites across the person, desk, stand and placement code are out of step with these signatures. They should accept the short, natural call forms with sensible defaults so the project builds cleanly and stays easy to read.

Right now GoToPosition takes coroutineToStart and actionToInvoke as required parameters, sitting before a run of parameters that already have defaults: setFloor, floor, secureNode and allowFailedPath. A caller that only wants to walk somewhere and pause a coroutine still has to write two nulls. StopCarryingAssetByContainerType requires destroyAsset. RemovePersonFromWorld requires destroyNonCarriedAssets. GetRoom requires requiredTerminalNbr. GetInteractionItem makes distanceType and currentRoom mandatory and names its parameters preferredPersonType, distanceType and requestPosition. The same list of companion edits elsewhere makes other signatures optional in the same way, such as ChangeToPlaced, SetVariation and AnalyzeDeskOperationStatus. So the underlying need is that callers and callees agree on which arguments may be left out and what they are called.

My plan is to add trailing defaults that match the value callers almost always pass. Those are null for coroutineToStart and actionToInvoke, false for destroyAsset and destroyNonCarriedAssets, and 0 for requiredTerminalNbr. For GetInteractionItem, the defaults are Enums.DistanceType.Nearest for the distance type and null for currentRoom. I am also renaming its parameters to interactionObjectPersonType, interactionObjectDistanceType and sourceFloorPosition, so that named arguments at call sites read in terms of the interaction object and the source floor position. The fallback stays the same: a default or zero position still resolves to FloorPosition. The call into BuildingController.GetInteractionItemByInteractionItemGroup keeps the same argument order.

The code suggests another route, which is to add overloads: a short GoToPosition, and a RemovePersonFromWorld with no arguments. I am not taking it. These methods already lean on optional trailing parameters, and mixing overloads with optionals invites ambiguous resolution. It also doubles the surface to maintain. Defaults keep one body per method and change no behaviour for callers that already pass every argument.

There are edge cases to check. GoToPosition now lets both coroutineToStart and actionToInvoke be null. The arrival path should tolerate that, and since callers could already pass null explicitly it probably does, but I want to confirm it before relying on the default. A requiredTerminalNbr of 0 in GetRoom has to mean "no terminal restriction" inside AirportController.GetRoom; that meaning still needs a look rather than an assumption. Renaming parameters is a breaking change for any caller that uses the old names as named arguments, such as preferredPersonType:, distanceType: or requestPosition:. I need to search every subclass of PersonController for those and update them. Nearest as the default distance type should match what most interaction lookups already ask for. Any caller that relied on a different value must keep passing it explicitly.

The companion edits outside this class have to land together. DeskController's AnalyzeDeskOperationStatus gains a default. PlaceableObject's ChangeToPlaced and SetVariation gain defaults, and overrides of those virtual methods should probably carry the same defaults so that calls through a derived type behave the same way. Several call sites are adjusted to match their callees' current parameter names and arities: GetNearestStructure with previousDeliverySiteToIgnore, ShowTextMiddle with displayBackground and backgroundColor, SpawnNotification with an explicit null, GetActiveProject(0), and the TransitionPair array. Those edits are mechanical, but each one has to agree with the callee's real signature.

For tests, the first requirement is that the whole project compiles. Beyond that, I would pin down four behaviours. A person removed with RemovePersonFromWorld() behaves the same as with an explicit false. GetInteractionItem called with only a group and a person type searches by nearest distance, with no room restriction, from the person's own FloorPosition. GoToPosition with neither a coroutine nor an action completes without error. GetRoom with no terminal number returns the same room as an explicit 0.